Building a formula's display/logging text throws a null reference exception when its SiteId, or its CustomerId when that is not -1, does not resolve to a loaded site or customer. The text should be built anyway, with the missing code left empty, so that displaying or logging an incompletely resolved formula does not crash.

Right now this property in the formula class joins Code, the translated Version label and Version, the Site label with Site.Code, and, when CustomerId is not -1, the Customer label with Customer.Code. Its comment even says that Site.Code is read without a null check, so SiteId must resolve. Customer.Code has no check either. If Site is null, or Customer is null while CustomerId is not -1, the getter throws. Something whose only job is to describe an object for display or a log line should not fail like that.

The smallest fix is to use null-conditional access on both Site and Customer. Interpolating a null string gives an empty segment, so the labels still appear and nothing else in the output changes. I also need to reword the comment to describe the new behaviour. ListRecipe.LoggingDisplayValue builds the same text and reads Site.Code and Customer.Code the same way, so it needs the same change. Tests should cover four cases: a null Site, a null Customer when CustomerId is not -1, a CustomerId of -1 where the customer part is left out, and the fully resolved output, which should stay the same.